When an external tool asks for the data file name of a domain project, the name comes from a connection property that no longer describes the database file. The tool then gets the wrong name or none. It should get the actual database file name, the same way other callers now read it.

For a project that implements IDomainProject, this method casts the dataset manager's DataSource to DataSourceBase. It reads the connection property HDX_FILENAME and returns its file name part. Other callers are moving their file-name reads and writes onto ConnectionProperty.FileName. That includes the project file name lookup, the storm sewer library and the data exchange and data source check paths. So HDX_FILENAME is probably stale or unset now, and Path.GetFileName would get the wrong value or null. I switch this lookup to FileName so every path agrees. I am not adding a special case for the old property, because a second source of truth is exactly what causes this drift.

The fallback for projects that are not domain projects, the file name of FullPath plus the current database extension, stays as it is. I should check that data sources opened through every path set FileName, SQL Server ones included. A test should open a project from a file and assert that the returned name equals that file's name.